The pilot action kinds are being renamed so that each one names the command it stands for. Examples are SetThrottle instead of Throttle, StopTransfer instead of CancelTransfer, and the new names for the target, engine and SAS actions. The session client still records journey actions under the old names, so it no longer matches the rest of the code. It needs to use the new names so the build succeeds and recorded journeys mean the same thing as before.

In the session client, each snapshot that carries an absolute throttle or a nonzero throttle delta adds, when there is an active vessel, a PilotActionKind.Throttle action to the journey. Its value is the clamped throttle for the active vessel. When the transfer state changes to none, the client records CancelTransfer with zero arguments. The enum members are being renamed across the code: EncounterAuthority now matches SetThrottle, and SessionPilotInput uses TargetLagrange, ToggleEngineMaster, SasMode and others. So these two references have to follow, to SetThrottle and StopTransfer.

This is a rename only. The arguments stay as they are: the clamp to the range 0 to 1, the transfer source, destination and kind, and the zero placeholder. The instantToggle logic and the cached _collectJourneyAction are untouched. I'll keep the old names out, with no aliases or duplicate members, because duplicate names for one command lead to inconsistent matching. One thing to check is whether these kinds are serialized by name in saved journeys or replays. If they are, older recordings may need a mapping. A test should check that a throttle snapshot produces SetThrottle with the clamped value, and that clearing a transfer produces StopTransfer.